Enemies misbehave when hit quickly. When two hits land in the same frame, the death handling can run twice, which replays the death sound and effects. When a hit lands while the red damage flash is still showing, the enemy can keep the damage texture permanently instead of returning to its own. Both should behave correctly however fast the hits come.

HandleDeath has no guard. It plays the death sound through the SoundKeeper, which unparents itself, and the object is destroyed right after that. Destroy only takes effect at the end of the frame, so a second lethal hit in the same frame can run HandleDeath again. I add a private dead flag that is set on the first call, so later calls return early. Checking whether the SoundKeeper still exists would be fragile, because it is detached and the lookup would fail in a different way. The flash has a similar cause: every hit stores childMeshMat.mainTexture into oldTexture. A hit during a flash therefore stores damageTexture, and the restore puts the damage texture back.

My fix saves the texture only when the current texture is not damageTexture. I prefer this to starting a new flash routine, because it keeps the existing restore path. There is one edge case: if the enemy's own texture were damageTexture, oldTexture would never be saved. That seems unlikely. Tests should cover two hits in one frame giving one death sound, and a hit during a flash ending on the original texture. The restore logic in HandleDamage probably needs a look as well.